Several public helpers in Module have meaningless short names: vg, aab, aob, aoe and aog. Nothing about them says what they do. A reader, or a test that calls them, has to open the body each time to learn that one checks whether a string is a bare drive path, one maps a native format code to a GDI+ ImageFormat, one returns the OS version string, one locks the workstation, and one walks a TreeView by an index list. Please give these helpers descriptive names and update every caller, so the code and its tests read clearly. Behaviour must not change.

Five public static methods in Module carry opaque names. vg takes a string path and returns 1 for "C:", "C:\" or "C:/", otherwise 0, after clearing the user error. aab maps codes 1 to 6 onto GDI+ ImageFormat values and falls back to Bmp for anything else, including 0 and negatives. aob fills a PD_StringW* with the OS version. aoe locks the workstation and returns 1. aog resolves a comma-separated list of zero-based indexes to a TreeNode and gives null for an empty list, a non-number or an index out of range. The comments and bodies already say what each does. Only the names hide it.

The two exported-style system calls sit beside PD_netSystemGetStartupPath, PD_netSystemGetMachineName and PD_netSystemGetUserName, so I rename them to match: aob becomes PD_netSystemGetOSVersion and aoe becomes PD_netSystemLockWorkStation. The tree lookup is an internal helper, so it gets the lowercase pd_net prefix as pd_netGetTreeNodeFromIndexList. The two plain utilities become isDrivePath and getImageFormat. I could add descriptive wrappers and keep the old names as aliases, but that leaves the noise in place and gives two names for one thing. These are plain renames with no change to any signature or body.

Within this file, aog has four call sites in the tree-view functions: three that validate itemIndexListStr and one that resolves indexList. All of them need the new name. I also need to check the rest of the project for callers of vg, aab, aob and aoe. Since aob and aoe look like entry points, I should also check whether anything binds to them by their string names, such as an export table or a native header. A compiler error catches direct references, but a by-name binding would not show one.

The existing tests already pin down the behaviour, so they only need the new names. SystemTests compares the OS version result with Environment.OSVersion.ToString(), expects 1 from the lock call, runs the drive-path cases including null giving 0, and checks that codes 1 to 6 map to Bmp, Gif, Jpeg, Png, Tiff and Wmf with 0, 7 and -1 falling back to Bmp. ControlTests checks that the index-list lookup finds nodes from the root and returns null for an empty string. If these pass unchanged apart from the method names, the rename kept behaviour intact.